The method that reads the user's own aircraft is called Read_MMF, which sits right beside Readdata_MMF and ReadAI_MMF and does not say what it does. That makes the required call order hard to follow. It should be renamed to say plainly that it handles the player's plane.

Read_MMF takes the player's own aircraft data, guards against bdata being null or shorter than 2, clears PlaneLayer, and sets MyAlt. SetAIPlane later subtracts MyAlt from each AI altitude, so this call has to come before ReadAI_MMF. The name is nearly the same as Readdata_MMF and ReadAI_MMF, so the ordering comment and the doc comment on MyAlt are harder to read than they should be. I'm renaming it to ReadMyPlane, which matches the summary above it and pairs with ReadAIPlane in the MyAlt comment.

This is a rename only and the behaviour does not change. The method is private, so callers outside the class can't depend on the name. I also need to update the two comments that mention it and the single call that follows Readdata_MMF, and I'll search the project for any other reference. The call order stays Readdata_MMF, ReadMyPlane, then ReadAI_MMF, and a build is enough to check the change.